Deleting one of a customer's addresses currently makes that customer disappear from CustomerList entirely, and the trigger after it behaves the same way. The customer should stay in the list, rebuilt from the customer's remaining data, whenever a related row is deleted. Otherwise the list silently drops customers who still exist, and anything that reads it goes wrong.

Both triggers fire on UPDATE, DELETE and INSERT. They first copy customer ids into @INSERTED_ID, then delete the CustomerList rows for every customer found in either deleted or inserted. The rebuild that follows works only from @INSERTED_ID, and that table is filled from INSERTED alone. On a DELETE, INSERTED is empty, so the customer's row is removed and nothing rebuilds it. The comment above the trigger even describes this as the current behaviour. I'll fill @INSERTED_ID from INSERTED UNION DELETED so the set of rebuilt ids matches the set of deleted ones. UNION rather than UNION ALL means an UPDATE, which puts the same customer in both pseudo-tables, yields one id and probably one rebuilt row rather than a duplicate. An update that moves a row from one customer to another now rebuilds both customers. If the customer itself no longer exists, the view should return nothing for that id, so no stray row is written. I'll reword the comment to say a DELETE now rebuilds the row from the view.

The other trigger uses the same pattern and gets the same fix. Tests should cover three cases. Deleting one address of a customer who has others leaves a CustomerList row that reflects the remaining data. Deleting the last related row still leaves a row for the customer, provided the view yields one. An update produces exactly one row per customer.